The command handlers in this part of the PsiTherm plug-in class no longer match the rest of the plug-in. They still call the old helpers for caption strings, catalog activation, the detail calculation, sorting scratch objects and opening a new detail view. They also declare the nested mode-settings class under a name that the other parts of the partial class no longer use. As a result the plug-in does not build. This file needs to use the current names so the build works again, and every tool, caption and calculation must behave exactly as it does now.

This file holds the tool-command handlers of the partial PsiTherm class. Each handler builds a tool through pushTool, or pushes one directly onto the document's ToolStack, and takes its caption from ResourceHelper.GetString, with the resource key coming from EncodedStrings.Get and a numeric ID. ActivateCatalogPage and Calculate call activateCatalog. Calculate runs calculateDetail(activeView, false, showResults), activates the catalog only when that returns true, and returns the same value. The detail-opening path sorts the foil's objects with PsiDetailElement.CL into material and insulation lists, and opens a fresh view through NewView when either list is non-empty. At the bottom there is a nested internal class ModusSettings that holds the Modus.

The other parts of the partial class have been reorganised. One of them now declares the static field bz as PsiDetailState, so the nested class must carry that name or that file fails to compile. The helpers this file calls have also moved to their current names. The string lookup is MyString.d, the calculation entry point is CreatePsiCalcDrawing, the scratch-list sort on PsiDetailElement is InitSortObjectsInScratchList, and the detail-view factory is CreatePsiDetailView. Catalog activation is a direct call to Application.MDIParent.ShowCatalogPage(). That is probably all activateCatalog did, but I want to confirm it before removing the indirection.

I could instead keep the old names as thin forwarding wrappers, or add an alias for the nested class. That would make the build pass with fewer edits here. It would also leave two names for every one of these operations, and the next reader would have to work out which one is real. Renaming the call sites keeps one name per operation, and the edits are mechanical, so I prefer that.

Nothing else in this file should move. Every handler keeps the same numeric string ID, the same constructor arguments, the same point counts of 2 and 9999, the same handle and extend types, and the same ExclusiveMode. The module-insert check still compares ModuleCalcType against calcType and the Version string against the value MyString.d(10468) returns, and it still shows the same error box on a mismatch. I must not change any ID while swapping the lookup function. I need to check that MyString.d returns the same key for each ID that EncodedStrings.Get returned, otherwise every caption silently changes. The AddPoint handler still has no try/catch, unlike pushTool, and I am not touching that here.

Other files may still reference ModusSettings, calculateDetail, NewView, PsiDetailElement.CL or activateCatalog, so I need a project-wide search before I call this done. Any caller I miss will show up as a compile error rather than a runtime surprise, which helps. I also need to confirm that Application here resolves to the host application object and not to System.Windows.Forms.Application, since another part of the class uses the latter fully qualified. I also want to check that Application.MDIParent is available wherever ActivateCatalogPage can be called.

For verification, the first requirement is a clean build of the whole plug-in. Beyond that, a test should pin down these things. Each tool command pushes a tool whose caption equals the resource looked up for its unchanged ID. Calculate returns exactly what the calculation returns, and the catalog page appears only when that value is true. A detail that already contains material or insulation items leads to a new detail view and is not reused, while an empty one is reused. A module whose version or calculation type does not match still shows the error box and pushes no tool.